The image helpers that load a picture from a path hold the file open after they return, so the file cannot be moved, overwritten or deleted and GDI handles pile up over time. The thumbnail method also throws on indexed-colour images such as many GIFs and 8-bit PNGs. These helpers should release every image resource they open and produce thumbnails for indexed-format sources as well.

Right now ImageToBase64(string) and ImageToByteArray(string) call Image.FromFile and hand the result to their overloads, but they never dispose it. Image.FromFile keeps a lock on the file until the image is disposed, so callers find the file locked and the GDI handle leaks. The thumbnail method already wraps the source image in a using block, but it creates a Bitmap and a Graphics that are never disposed. I'll add using declarations to each of them. Both the image and the thumbnail are read in full before the method returns, so scope-based disposal fits here with no need to restructure into nested blocks. I still need to check what the thumbnail method returns. If it hands back the Bitmap itself, disposing it would break callers. I expect it encodes the bitmap to bytes or a string first, but I have to confirm.

The second problem is that Graphics.FromImage throws when the target bitmap has an indexed pixel format, and the thumbnail copies image.PixelFormat straight from the source. I'll check the Indexed flag and use Format32bppArgb in that case, which also keeps transparency. Non-indexed sources keep their own format. Tests should cover three things: an 8-bit indexed GIF or PNG produces a thumbnail without an exception, a file passed to each path-based helper can be deleted right after the call, and an ordinary JPEG still produces a thumbnail as before.